The identify code refers to the "no error" value of the controller's status enums inconsistently. For sensor errors some places use `SolrodorSensorError.Ok` and others `SolrodorSensorError.SE_NoError`. Ballast errors use `SolrodorBallastError.Ok`. The sensor and ballast error enums should share one name for the success value, `NoError`, and every identify routine should use it. That keeps the error checks uniform and easy to read.

In this file there are two loops, one for the devices to switch off and one for `_firstOn` through `_lastOn`. Each loop builds an `ISyrovioSensorStatus` for the first child of a list entry, seeded with `SolrodorSensorError.Ok`. It calls `SetSensorLed` and then compares `Error` against `Ok`. On a mismatch it sets `Error_General` and `Disabled` on the device. The controller reports failure by rewriting `Error`, not by throwing. That means the value used to seed the status and the value compared against have to be the same member, or every call would be treated as a failure. Other identify code spells that member `SE_NoError`, and the ballast paths use `SolrodorBallastError.Ok`. I am settling on `NoError` for both enums rather than picking one of the existing sensor spellings. That way sensor and ballast checks read the same. It also drops the redundant `SE_` prefix and avoids the vague `Ok`.

I switch both the seed and the comparison together in every spot, so the semantics stay exactly as they are. The enum definitions themselves must end up with a `NoError` member. Whether the old names are kept as aliases or removed still needs a look. Any remaining references elsewhere in the project, including logging or GUI code, also need updating so the build stays clean. A test should pin down two things. A `SetSensorLed` that leaves `NoError` untouched must not disable the device. A controller that writes back any other error must set `Error_General` and `Disabled`.